While a multi-frame online read or send is in progress on this form, acks coming from any device are counted toward it. Switching the current device mid-transfer, or receiving an ack from another device, advances or corrupts the progress bar and queue. The user can also start another operation before the current one finishes. Transfers should only advance on acks from the current device, and should not be restartable while they run.

Today the constructor subscribes ReadForAck to DataReceive.RecAckEvents, and the comment above that line says it does not check which device the ack came from; only _isRead gates it. Inside the Invoke delegate it goes straight to the current device's DevMess, the FrmBar and _tempDic, dequeuing the next frame. So an ack keyed to some other device, whenever _isRead is true, drives the current transfer forward. The fix is to compare the incoming key against CSysMess.CurDevRow["guid"] at the top of the UI-thread delegate and return early on a mismatch. Doing it inside the Invoke keeps the CurDevRow read on the UI thread, alongside the rest of the queue and control access.

Separately, both online paths set _isRead = true and then call SetBar, but leave the controls enabled. I'll call SetEnable(false) right after setting _isRead so the user can't launch a second operation mid-run. That assumes the completion path in ReadForAck re-enables the controls; I still need to confirm that. The constructor comment should describe the new gating. A test should show that an ack with a foreign key leaves _tempDic and the bar unchanged, and that a matching ack advances them.